The test suite repeats the same few lines in several places to find a 127.0.0.1 port where nothing is listening. There are inline copies and separate private helpers in different test classes. I want one shared way to get such a port, so the tests stay consistent and easier to maintain.

In this test, the "no connection to Vênus" case builds a TcpListener on loopback with port 0, reads the port it was assigned, points Ctx.Config.Servidor at that address, and then stops the listener. The login and access tests contain the same four lines. RevisaoTests and NucleoTests each have their own private PortaLivre that does the same thing. I'll keep a single public static PortaLivre in the Apoio helper class, together with the System.Net and System.Net.Sockets usings it needs. I'll delete the private copies and the usings that are no longer needed.

This test then just calls PortaLivre(). It probably reaches Apoio through a static import, the same way it uses Mostra and Esperar, but I need to check that. NucleoTests may not have that import, so there I'll call Apoio.PortaLivre() explicitly. The existing race, where another process could take the port after Stop, stays as it is. The tests need no changes beyond compiling and passing as they do now.